The test that reads the onsite AI parameter JSON back checks Model1_label2_target by converting it to an integer and subtracting one, as if the stored value were a zero-based combo index. The test should check the stored target value itself, as the JSON holds it, so that its expectation stays clear.

Right now the test writes a label named Helmet into label slot 2 and checks the JSON text. It then reads the file back through CommonLibInterface().GetOnsiteCgiJsonData(). For the target it asserts that read.Model1_label2_target.ToInt() - 1 equals 2. That mixes the raw stored value with an index translation, probably the one CreateObjectSet does for a combo box. The accompanying comment talks about a zero-based combo index. The real stored value here is "3", and the arithmetic hides that. If the translation ever changes, the test points at the wrong thing.

I'll assert Model1_label2_target directly against the string "3". That pins down exactly what the reader returns from the file and drops the -1 adjustment. I'll cut the comment down to the part that still applies, which is that a label whose stat is not true shows as deleted. The name check and the stat checks for label1 and label2 stay as they are. No other code needs to change.